The launcher has to build and run on .NET Framework 4.8, but its startup code relies on WinForms and string APIs that only exist in newer .NET. The optional default font setting ("name, size", for example "Segoe UI, 9.5") and the "SetHighDpiMode" setting must keep working on net48. The font should still reach the main window and the print preview window. High DPI mode should still make the process system DPI aware. Without this, the launcher cannot target the older framework that some machines still have.

Today the font setting is split with StringSplitOptions.RemoveEmptyEntries combined with TrimEntries, and a two-part result goes to Application.SetDefaultFont. A true or "1" value of SetHighDpiMode calls Application.SetHighDpiMode(HighDpiMode.SystemAware). Of these, only RemoveEmptyEntries exists on net48. For the split, I'll do a plain Split(',') and trim each part, then drop parts that are empty after trimming. That gives the same result as the two options together, so "Segoe UI, 9.5" still yields two parts and a stray comma still does not add one. The size is still parsed with the invariant culture, and a non-numeric size still throws.

For the font there is no process-wide default. I'll keep the parsed Font in a static field on Launcher2 and assign it to each form handed to Application.Run: the main form and the form from document.CreatePreviewForm. Child controls inherit Font unless they set their own, so this covers most of the UI. Forms opened later with Show or ShowDialog, and message boxes, won't get it, and those call sites probably need a look. When no font is configured the field stays null and forms keep their designer font.

For DPI I'll call user32's SetProcessDPIAware, but only when the platform is Win32NT. That matches SystemAware, and it only works if it runs before the first window is created. Tests should pin down that padded or doubled commas still give exactly two parts. A configured font should end up on the form passed to Run, and with no setting the form's font should stay unchanged.